Two bugs affect PvP auto-matching. If the Photon client is already connected when matching begins, the state machine never leaves the Connect state. When the wait times out, the timeout handling and its message box repeat every frame until the UI closes. Matching should proceed when already connected, and a timeout should fire once per open.

In the Connect handler of m_StateTable, the OnJoinEvent and OnLeaveEvent hooks are set, and then SetState(State.Connecting) is called only inside the !m_PhotonManager.IsConnected() branch. If a connection already exists, nothing changes the state, so the handler reruns every frame and matching stalls. I still want to skip Connect() when already connected. So I'll keep that guard and move SetState(State.Connecting) after it, so both paths advance. The Connecting handler probably sees an existing connection and moves on, but I need to check that it does not wait for a callback that never arrives.

In the timeout update, m_timeOutCount keeps growing and IsTimeOutUpdate stays true until Close. Once the count reaches TimeOutTime, the block (StopBtn disable, TimeOutCallback, message box) therefore runs every frame. Clearing IsTimeOutUpdate as the block starts makes it run once per open, and I don't have to touch the counter. Tests should check that a connected start reaches Connecting, and that the timeout callback fires exactly once.